Calling Clone on one of the COM-facing typed array wrappers, such as RegistrationErrorInfoArray, returns an object that shares the original's backing array. A SetValue, Sort or Reverse on the clone then silently changes the original. Clone should give a copy that can be changed independently.

Today Clone calls MemberwiseClone, so the new wrapper holds the same _array reference. Any in-place operation, such as SetValue, Sort, Reverse or Clear, is visible through both wrappers. Only a Resize separates them, because it reassigns the field on one wrapper alone. The doc comment describes this as expected behaviour, but COM callers who ask for a clone almost certainly want a separate array. I'll build a fresh wrapper around _array.Clone(), cast back to the element type, and go through the constructor rather than patching fields after MemberwiseClone, so the constructor's normal setup runs. Elements stay shared because the copy is shallow, and the doc comment has to say so. If _array can be null, the null-conditional passes null to the constructor, which probably needs a check that it accepts that.

The same pattern appears in the other generated wrappers, including CultureInfoArray, HeaderArray and ExceptionArray, and they all need the same edit. HeaderArray's class summary also says Clone shares the array, so that wording has to go. A test should clone a wrapper, SetValue or Sort the clone, and assert that the original is unchanged. It should also assert that element references are still identical, and check the null-array case.